When an action is added through the client core, the server's "Add" notification for that same action can arrive while the local add is still in progress. The session can then end up holding the action twice. A locally added action should appear in the session exactly once, whatever the timing.

At present `AddActions` calls `DAL.AddNewAction` and then `s.AddAction` with nothing holding them together. Once the DAL has persisted the action, the server can send an Add notification. That notification reaches the session's `HandleRequest` and then `Actions.HandleRequest`. If this happens before `s.AddAction` runs, the session adds the action from the notification, and then the local add inserts it again. I want the DAL call and the local add to happen under `s.Actions.ObjectList`. On the notification side, the handler takes the same lock and drops an Add whose ID `Actions.getObject` already finds. A notification that comes in mid-add then waits until the action is in place, sees it there, and returns true.

An alternative is to make the collection's own add ignore duplicates. The lock fits better, because the race spans two separate steps, persisting and then inserting. `Actions.HandleRequest` itself still runs outside the lock, so any re-entrancy there needs a look. The `actionIDs` assignment and the HIPAA log stay outside the lock as well. A test should deliver an Add notification for the same ID between the DAL call and `AddAction`, then check that the session ends with a single copy of the action.